The Elastic lesson's step test relies on an overridden concept page count and assumes the concept section has exactly `Host.DrasalorRig.Pages` pages. Instead, the test should follow the real number of concept pages that the lesson's arrow handlers step through. It should check that the fifth page plays _elast6 and that stepping past the last page moves on to the app section.

Right now `StepPastTheLast` opens ElasticController with a forced concept count of 5. It presses the right arrow `Host.DrasalorRig.Pages` times, then expects _elast7. The rig now gives each section its own page count. That count is taken from how far the lesson's arrow handlers step in that section, with a floor of Pages, so the explicit count argument no longer fits. The test should open the lesson plainly and let the rig work out Elastic's pages. It should then press the arrow four times to reach the fifth concept page and assert that _elast6 plays. One more press moves into the app section, and _elast7 plays there.

The lesson's opening ends by playing _elast1, and that can sit over a step's clip. I'll say in the comment that the lesson is let open first. The tail of the test stays as it is: press through the app pages and expect the arrow to be disabled at the last one. Other step tests in the suite probably need the same explicit per-lesson counts.